Retention policy loading breaks when two spaces each have a lifecycle with the same name, for example a "Default Lifecycle" in every space. A project can store its lifecycle by name rather than by id. When that happens, the loader can't resolve the name reliably across spaces. It may fail while building the name index, or it may pick the lifecycle from another space. Either way, the wrong retention policy gets applied or retention doesn't run. The loader should resolve a name-stored project lifecycle to the lifecycle with that name in the project's own space.

RetentionPolicyLoader builds two indexes over every lifecycle, case-insensitive in both. One is keyed by id. The other, lifecyclesByName, is keyed by name and is built with ToDictionary. For each channel it takes the channel's LifecycleId, or falls back to project.LifecycleId. It tries that value first as an id and then as a name. If neither matches, it logs a warning. Lifecycles come from every space, and names are probably only unique within a space. So ToDictionary throws on a duplicate key as soon as two spaces share a lifecycle name, and no policies load at all. Even if no exception happened, a name lookup ignores which space the project is in.

The fix is to make the name index a lookup (ToLookup) instead of a dictionary, so duplicate names are allowed. When the fallback resolves by name, I filter that name's group to the lifecycle whose SpaceId equals project.SpaceId. I considered keying the dictionary on space and name together. The lookup keeps the change smaller, and the existing "missing lifecycle" warning path still works: if nothing in the project's space matches, FirstOrDefault returns null. Id lookups stay as they are, since ids are unique across spaces. I'm also updating the comment to say the name is resolved within the project's space. A lookup returns an empty sequence for a missing key, so an unknown name falls through to the warning instead of throwing.

There is one edge case. If the same space has two lifecycles whose names differ only in case, FirstOrDefault picks one arbitrarily. That is probably prevented elsewhere, but it still needs a look. Another question is whether a channel-level LifecycleId could ever be a name. The id path handles it first in any case.

The test should set up two lifecycles named "Default Lifecycle": one in the shared test Space, ordered first, and one in Spaces-2. A project in Spaces-2 stores its lifecycle as "default lifecycle", differing only in case. The project has one default channel with no lifecycle of its own, and each store's WithFullTableCache returns the store itself. The test asserts a single scope whose Lifecycle is the same instance as the Spaces-2 lifecycle. That pins down three things: no exception on duplicate names, the name match ignores case, and space filtering wins over list order.